The editor has three bugs. Showing a part that is already visible adds a second copy of it to the part selector combo box. The paint handlers of the parts and of the theme editor preview dispose the Graphics object that Windows Forms lends them, which breaks any drawing done on it afterwards. The colour combo's name lookup also fails when no item is selected. All of this should work cleanly.

Today pShow shows each control and then always adds a new EVPC entry to pr.cb. Calling LiView(true) twice therefore leaves duplicate entries in the selector. The fix is to skip the add when an EVPC in the combo already matches the control, using its Mach method. I prefer this over tracking visibility separately, because the combo itself is the record of which parts are listed. The part paint handler ends with e.Graphics.Dispose() on the Graphics from PaintEventArgs, and the theme editor's paint does the same with g.Dispose(). The caller owns that object, so both calls go. Separately, colorCombo.sColor casts SelectedItem to Color, which throws when nothing is selected. It should return Color.Name instead, which the comment says falls back to the first item.

Tests should pin these down. Items in the combo should stay the same after repeated show calls, including showing an already shown part. Invoking OnPaint on a part should leave the Graphics usable, which I can check by calling Clear on it afterwards. The same check applies to the editor preview's BGi_Paint. There should also be a test that a VPart copy still paints after the original is disposed, to make sure Copy does not share the font. How Copy handles the font still needs a look.